When an alert box or store popup is open over a screen, the dimmed backdrop does not stop taps from reaching the buttons behind it. For example, with the IAP-unavailable alert up over the Pro Shop, tapping the shop's back button still acts on it and can leave the shop while the alert is waiting for an answer. The player should only be able to use the popup while it is open. Taps anywhere else should land on the dim and do nothing. The shop tests should cover this and still pass when popups are opened and closed one after another.

Today the bar's ScreenDim is just a sprite with a ScreenBG component and no collider. The tap hit test looks straight past it, so a button under an open alert or store still gets the tap. The fix is to give the dim a BoxCollider2D sized to cover the screen, 1280 by 720, so it takes those taps itself. I prefer this to disabling each screen's buttons while a popup is up. That would need a hook in every screen. The dim is already shown exactly when a popup is, so one collider covers every case. I still need to check that the input code picks the dim over buttons that sit behind it by depth. The dim is built at z -3.

Once the dim catches taps, it also catches them for the short time it stays on after a popup closes, probably while it fades out. Several ShopTests steps tap a shop or bar button right after closing the cash store, the coin store, or an alert. Those steps would now hit the dim. I'll add a half-second wait (Seconds(0.5f)) after each of those closes, and after the energy refill steps, before the next tap. I'm not relying on an exact fade time, just giving the dim time to go away.

The purchase loop has a case the wait doesn't fix. It taps coin store/medium and then the cash button while the coin store is still open. With the dim blocking, the cash tap would never get through. So the loop has to close the coin store and wait before opening the cash store. That is how a player would have to do it too.

The new test goes where the alert is up with no close button, the coin store is hidden and the dim is shown. It taps Pro Shop/back, waits two frames, and asserts that Main Menu is not shown. Then it taps continue and checks that the alert box goes away as before. That confirms the dim eats stray taps without getting in the way of the popup's own buttons.